The scheme pages for version, explore, processing and one more scheme action do not open. Instead of rendering their own templates with the scheme id, the framework looks for a view whose name is the scheme id and fails. These pages should render their normal templates and receive the scheme id as their model, so the front end knows which scheme it is showing.

Each of these actions calls SchemeHelper.CheckSchemeId and then returns View(schemeId). Because schemeId is a string, overload resolution picks View(string viewName) rather than View(object model). The framework then searches for a view named, say, "ABC" and never reaches the action's own template. The model also ends up null, so a view that expects the id would not get it anyway. I want the call to bind to the model overload, so I cast the argument to object. View("Version", schemeId) would also work, but it repeats each action name as a literal that can drift. Wrapping the id in a view model would mean changing every template. The cast keeps the default view lookup and still passes the id as the model.

The same pattern probably exists elsewhere in the project. Any other action that passes a bare string to View should get a look, and I should check that these templates declare a string model. A test should call each action with a valid scheme id and assert two things: the ViewResult has no explicit ViewName, and its Model equals the id.